The fleet sync background task has three problems. If a tenant's insert fails after its old fleet-control rows have been deleted, that tenant is left with no records until the next run. On app shutdown the task sits out its full wait instead of stopping promptly. Each pass also creates a new system database context and never disposes the old one. Tenants should keep their data when a sync fails, and shutdown should be prompt.

Today each loop pass builds a fresh FpSystemContext and assigns it to systemContext without disposing the one from the previous pass, so contexts and their connections pile up. After ProcessFleetInnovcation, the loop waits WaitFor minutes and then 10 seconds, and neither Task.Delay receives stoppingToken. Host shutdown therefore has to wait out whatever delay is running. For each tenant, the code removes all FsFleetControls and calls SaveChangesAsync, then adds the new driver entities and saves again. The comment admits that if the second save fails, the tenant is left empty.

I'll dispose the old context before replacing it. I'll also pass stoppingToken to both delays, as I'm doing for the WaitFor delay in MailTask. For the tenant sync, I'll keep the two SaveChangesAsync calls but wrap them in a transaction on tenantDb.Database and commit only after the insert succeeds. Disposal without a commit rolls back, so the delete is undone. Collapsing everything into one SaveChangesAsync would probably also be atomic, but the explicit transaction keeps the existing delete-then-insert order and makes the intent obvious. I'll update the comment to match.

Cancelling the delays now throws a cancellation exception out of ExecuteAsync. MailTask filters that out with a `when` clause, and I still need to check how this task's exception handling treats it. A test should force the insert to fail and confirm the tenant's old rows survive. It should also confirm that stopping the host ends the task during its wait.